On the ADRF6702 and ADRF6601, the register 7 word the software writes has a stray bit in its upper field. It comes out as 000017 where it should be 000007. Bits 11-4 of that register hold divider codes that only the ADRF6806 uses, so every other part should write them as zero. Otherwise the device gets a register value it shouldn't.

calc_reg_7 fills register 7 from nibble labels. The ADRF6806 branch handles the divider fields, but the labels behind bits 11-4 (label_r7_4 and label_r7_5) are probably only given values for that part. For the other devices those labels keep whatever text they already held, from startup or an earlier device. That is why the 6702 at 1940 MHz and the 6601 at 900 MHz both end in 000017 rather than 000007. The low nibble is right; bit 4 is the leftover.

I could add an else branch that writes zeros for each non-6806 device. Clearing both labels to "0000" at the top of calc_reg_7 is simpler. The 6806 branch then overwrites them with its own divider codes, and any other device, including one added later, gets them clear by default. I still need to confirm that the 6806 path sets both labels whenever it applies, so the unconditional clear never hides a value it needs. The existing test that switches from the 6702 to the 6601 should expect 000007 for register 7 on both parts. That way the stale value can't leak across a device switch, and the other seven words stay as they are.